The character-name dialog only reports its result if, in the editor, someone wires the window's "transition complete" event to the dialog. When that wiring is missing, Confirm and Cancel hide the window but the closed event never fires, so a rename silently does nothing. The dialog should work on its own once it is loaded, with nothing extra to hook up. The tests do this wiring by hand, so they cannot catch a missing link. They should load the dialog the way the game does, and they should prove that a name containing a space is reported intact.

Right now EditCharNameDialog reports its outcome through EditCharNameDialogClosed only after the window finishes hiding. That happens when the window's onTransitionComplete calls WindowTransitionCompleted. Nothing in the dialog sets up that call. The test helper MakeNameDialog builds a GameObject with a UIWindow, the dialog and an InputField, then adds the listener itself, with a comment saying this copies the prefab's editor wiring. So the tests pass whether or not the real prefab or scene is wired. A forgotten listener in the editor would mean Confirm and Cancel close the window and never report a name.

The fix is for the dialog to join the window's event to WindowTransitionCompleted in its own Awake, using its Window reference. I could instead keep relying on the editor and add a check that the listener exists. But that still leaves a hidden requirement on every place the dialog is used, and the test would still only prove that the helper wires it. Doing it in code turns it into a property of the component. One thing needs a look: whether the existing prefab still has the persistent listener. If it does, WindowTransitionCompleted would probably run twice per close and report twice, so that editor entry should be removed.

For the tests, MakeNameDialog should stop building and wiring the dialog. It should load the "EditCharNameDialog" scene through SceneManager and take the dialog from the first root object, so Awake runs exactly as in the game. The helper then only needs to return the dialog. Because loading a scene touches engine-wide state, the class joins the "GameState" collection so it does not run alongside other tests that use the scene manager. The blank-name test asserts dlg.IsOpen instead of the removed window handle. The confirm test no longer needs a separate window assertion, because each report already records d.IsOpen at the moment it fires.

The tests should pin down several things. Confirm reports once, with true, the typed name and the dialog already closed. Whitespace-only or blank input produces no report and leaves the dialog open. Cancel reports false with the original "Aldo", even after the text was edited. I am changing the confirm name to "Talia Stormborn" so the test also shows that an inner space is kept, not trimmed or rejected. Because no test code adds the listener any more, these assertions only pass if the dialog's own Awake does the wiring.